Visual Basic forms that import CommonMethods and call ToBEoptString(x) without qualification should get the text for x, and today that call does not resolve the intended way. Separately, moving a file when no database connection is involved still passes a null connection and gives callers no way to set retries, delay or a logger. Both should just work.

In a VB form that imports CommonMethods, an unqualified ToBEoptString(x) is treated as an extension call on the form itself. The form becomes the receiver and x is an extra argument. The only matching method today is the single-parameter extension ToBEoptString(this object obj), so that call has no overload that fits. Rather than edit every form to qualify the call, I'll add a two-parameter extension. It ignores the receiver and forwards to ToBEoptString(obj), so the unqualified call describes x, not the form. Callers that already use the one-argument form keep binding as before.

For FileMove, the two-argument overload currently forwards null into the connection overload, which calls ReleaseConnection on null and hides the retry options. I'll make a connection-free overload that takes optional retries, delay and logger and holds the Retry logic. The connection overload releases its connection and then delegates to it. FileMove(source, destination) still resolves, now to the connection-free one. An explicit null third argument still binds to the connection overload, because int cannot take null. Tests should check that the unqualified VB call returns x's text, and that FileMove with and without a connection still replaces an existing destination.